The mobile app's server addresses are hardcoded, so it can't be pointed at another backend, such as a local or test server, without editing source. I want one `FENDAVO_SERVER_URL` environment variable to redirect the app's server traffic, including the web environment URLs. When the variable is unset, the current behaviour must stay exactly as it is.

The web environment builder assembles URLs from static pieces: `https` is "https://", `fendavoURL` is ".fendavo.example" and `web` is ".web". Some segment, probably an environment prefix, goes between them. When `FENDAVO_SERVER_URL` is set, I want `https` to become the server value followed by "web/", and `fendavoURL` and `web` to become empty strings. That way the existing concatenation needs no change. I keep these properties as static initializers declared above the code that consumes them, because static initializers run in textual order. Moving them below would leave them null when that code runs.

The same variable also has to drive `URL.BaseUrl`, `AppSettings.BaseApiUrl` and the speed-check request.

There are two edge cases:
- The value needs a trailing slash, because "web/" is appended directly.
- An empty string counts as set, since the checks are only null tests.

A test should pin down two things. With the variable unset, the builder's output must be unchanged. With it set, the output must start with the server value plus "web/" and contain no ".fendavo.example" or ".web".